A SILAC cluster built from a single label pair stores that pair's label counts in the wrong slot of its per-pair amino-acid count array. Pairs linking channels 0 and 1 should be found where the other cluster construction (pair01) puts them, so lookups by channel pair stay consistent.

Right now the single-pair constructor of RealTimeSilacCluster creates the three-slot _aaCountsAll and puts pair.LabelCounts into index 1, leaving 0 and 2 null. The comment even claims the "second slot" is meant. But a single pair links channels 0 and 1, and the other constructor fills slot 0 from pair01. So the same kind of pair lands in different slots depending on how the cluster is built. Code that reads slot 0 for the 0–1 pairing probably gets null here, and code that reads slot 1 may take these counts for another pairing. The fix is to write the counts to index 0 and to correct the comment to say so. I don't want to move the other constructor, because pair01 at slot 0 is the layout it already sets up.

aaCounts, the cluster indices and silacTimeCorr stay the same. I still need to look at readers of _aaCountsAll for any that rely on slot 1 from single-pair clusters. A test should build a cluster from one LabelPair and check that slot 0 holds its LabelCounts while slots 1 and 2 stay null, matching the pair01-based cluster.